The reward-offer code in GameManage writes its remapped reward indices as arithmetic expressions like (18 - 2) instead of plain numbers. This hides which rewards can be offered and makes the outcomes hard to check against the comment. The values should be stated directly, with the offered rewards unchanged.

Right now the first offer draws temp from Random.Range(3, 10), which gives 3 through 9. It turns 8 into (18 - 2) and 9 into (22 - 3). The second offer draws from Random.Range(8, 15) and turns 14 into (18 - 1). Each result is passed to reward_spacing. The expressions evaluate to 16, 19 and 17, but a reader has to do the arithmetic to see that. The comment already says "14 becomes 17", so the literal matches the comment and is easier to check.

I'll write 16, 19 and 17 directly. I'm not adding named constants, because these are indices whose meaning probably lives in UiManager. In the map code the road cell gets the name map_road because it has a meaning there; these numbers are only reward slots. Behaviour must stay identical, so a test should pin down that the first offer only yields 3–7, 16 or 19, and the second only 8–13 or 17.